Moving a port to a new COM number goes wrong when the old number is a prefix of a listed number. For example, when a board's COM1 moves to COM10, COM1 is not freed: its reservation and device mapping stay behind. The old number should be released unless it is exactly one of the currently selected ports.

Right now both release paths read DeviceInfo.portNamesSelectedCurrently and test it with LastIndexOf(comNoOld). That is a plain substring search. "COM1" is found inside "COM10", and likewise inside COM11 through COM19, so the code concludes that the old number is still selected. It then skips the second DefineDosDevice call for it, and in the later block it skips clearing the old number's ComDB bit. The existing comment already says the substring match happens, so the fault is in the test, not in how the string is built.

I'll split the string on commas and look for an exact entry with Array.IndexOf. That assumes the list is comma-separated with no padding. I should check how portNamesSelectedCurrently is built, because if it contains spaces the lookup would miss every entry. Both call sites need the same fix, and their comments should say that whole entries are compared. A test should pin down that the board's CH1 going from COM1 to COM10 leaves bit 1 cleared and bit 10 set.